The extended list view class does not build. Several of its members are declared twice across its partial declarations: the paint flag, the colour overrides, the selection-dependent control arrays and their helpers, the constructor, the batch-update wrappers and the drag-reorder property. Other members that the class uses are not declared at all, including the helper the tooltip code calls to measure whether cell text fits its column. I want each member defined once and every referenced member to exist, so the class compiles and keeps its current behaviour.

This part of ej7o<Pj7G> declares ejJm, zj5g, Vj5F, mjho, Yjhz, Bj5l, vjhP and aj5I. It also has a public parameterless constructor, an AllowItemDragDropReorder auto-property, and the internal Sj7z/jjJI wrappers around BeginUpdate/EndUpdate. The main partial declaration already has all of these: the fields, a constructor that starts with FnLg.znLS.zY7Q(), Sj7z/jjJI calling base.BeginUpdate/EndUpdate, and an allowItemDragDropReorder backing field. The compiler rejects the duplicates. The tooltip logic in another partial calls ej7o<Pj7G>.WjJE(this, text), and nothing defines that method, so that is a second cause of the failure.

The fix is to keep one owner for each member, and that owner should be the main declaration. It holds the real state and the logic around it, such as the ejJm setter that repaints only on a false-to-true change. In this file I drop the duplicates and keep only what is unique here. The constructor body turns into a private KjJU method that hooks BackColorChanged, Enter and GotFocus. I still have to check that the main constructor actually calls it. The removed constructor also set View.Details, FullRowSelect and HideSelection=false, and the main constructor needs a look to confirm it does the same. If it does not, the list's look changes quietly. kjhX stops being a field copied once from Font and becomes a property that returns Font. Measuring then follows the current font rather than the one the control had at construction. I also add the two flags oj5T and Hj52 for the monospaced font and for keeping the list's own font. Other parts probably read them.

WjJE is a static that returns the TextRenderer.MeasureText width of the text in the control's font. It treats a null text as empty. The caller compares that width against the column width with a strict less-than and skips the tooltip when the text fits.

There is one edge case. Here zj5g and Vj5F started as Color.Transparent, which meant "no override". The surviving protected fields have no initialiser, so they probably start as Color.Empty. Any check against Transparent needs a look. A test should confirm that the class compiles and that the selection-follow handlers fire on focus and back-colour changes. It should also check that the tooltip is suppressed for text narrower than the column and shown when the text is exactly as wide as the column.